The item reader that the indexing job uses to walk a folder's Outlook items and to read single changed items exposes its members under cryptic names: one overloaded name for opening a folder, setting the session, fetching the next item, reading a changed item and closing, plus two other short names for the item count and the end check. The indexing loop's calls are unreadable, and a wrong overload is easy to pick by accident. I want each operation to carry a name that says what it does, with identical behaviour, so the folder loop and the changed-item path can be read and maintained.

Right now MailExtractor, which derives from MAPIIterator, gives five different operations the single name cfm, told apart only by their parameter lists. One takes only the session, one opens a folder and returns the item count through an out parameter, one returns the next item's documents with its dates and keys, one reads one changed item by entry and store ID with its keys in ref parameters, and the parameterless one releases the table, the items and the folder. It also has the property cfl for the item count and a method csu that only forwards to IsFinished. The indexer calls all of these from the changed-items path and from the folder loop. Nothing is wrong at run time, but the call sites say nothing about intent, and a parameter slip can quietly bind to another overload.

My plan is to give each member a descriptive name: SetSession, OpenFolder, GetNextDocument, GetChangedItemDocuments, Close and ItemCount. I could add readable wrappers and keep the short names, but that leaves two names for every operation. The indexer is probably the only caller, so a plain rename is cleaner. I still need to search the project for other callers of cfm, cfl and csu before removing them. I will drop csu completely, because the loop can call the inherited IsFinished directly. The class summary also stops saying that the short names are the ones the indexer calls.

One detail needs care. The new GetNextDocument wrapper has the same name as a GetNextDocument on the base class, and it calls that one with more arguments. I must check that the call inside it resolves to the base overload and does not recurse into itself. The order of the out parameters also stays as it is: the call site passes modificationTime into the slot the wrapper names creationDate, and a rename must not move anything.

The loop's condition keeps its exact shape. It still reads "not finished, or first pass", so the body runs once even when the extractor reports its end early. The finally blocks still call the close method. A test should index a small folder and check that the document count and the keys are the same as before. It should also run one changed item through the changed-item path, and confirm that an empty folder still goes through the first pass and that the extractor is released.